The item info popup shows stale stat text. If it is opened for an owned rune and then reused for a plain item id and grade, the stat labels can still show the rune's values. Also, for a rune with no extra stat, the bonus line keeps whatever text it had before. Each opening should show only the current item's stats, with no leftovers from earlier uses.

The id-and-grade overload of InitItemInfo sets _ItemID, _ItemGrade and _DataItem, but it never touches _Info. Only the ItemInfo overload assigns it. Because the popup object is reused, _Info can still hold a rune from an earlier opening. Any later code that checks _Info then fills the stat labels from the wrong item. My fix is to reset _Info to null at the start of the id overload, so that path can no longer carry an old owned item. The doc comment on the ItemInfo overload stays true, and I only reword it slightly. The separate stat-label text when _Info is null still needs a look, since that path still leaves them as they were.

The bonus label has a similar problem. _Label_BonusStatInfo is written only when _Info.RuneInfo.ExtraStat is non-null, so a rune without an extra stat inherits the previous rune's bonus text. I plan to add an else branch that sets it to string.Empty, and to update the comment that currently describes the leftover behaviour. Tests should open a rune that has an extra stat, then one without, and check that the bonus label is empty. They should also open an owned item, then the id overload, and check that _Info is null.